Importing holders fails with "spec section must exist" when the package spec section number in the import file differs from an existing section only in whitespace, for example spacing inside "03 30 00" or a trailing space. Such numbers should match, so valid imports are not rejected.

Right now the package spec section lookup uses string.Equals with OrdinalIgnoreCase between importModel.PackageSpecSectionNumber and each existing specSection.number. That ignores case, but any whitespace difference makes the match fail. FirstOrDefault then returns a default element whose number is null, and the "Package Spec Section Number" error is added. Section numbers are usually typed with spaces that vary, so exact comparison is too strict. A Trim at the call site would only handle leading and trailing spaces, not internal ones. So I'd like a small comparer, IgnoreWhitespaceStringComparer.Compare, that drops all whitespace and still compares case-insensitively. It can then be reused anywhere else section numbers are matched.

Edge cases: a null on either side has to work the same as before, not throw. A value that is empty or whitespace-only should probably not match a real section. Case-insensitivity must stay. I still need to check whether the spec section description is matched the same way and whether other lookups in the import should use the comparer. Tests should cover internal spaces, tabs, trailing spaces, mixed case, null inputs, and numbers that really differ and must still fail to match.